The audio player page has redundant `.asCom` casts when it reaches the "img" child's icon loader, in both the refresh path and the reset path. These duplicate casts clutter the code and suggest a type confusion. The wanted outcome is the same behaviour with the cast applied only once.

In `FlashUI`, `img` is already declared as a `GComponent` obtained through `GetChild("img").asCom`, yet the next line calls `img.asCom` again before `GetChild("icon")`. The reset code does the same thing inline with `GetChild("img").asCom.asCom`. On a value that is already a component, the second `asCom` most likely just returns the same object. So nothing is broken at runtime, but a reader could think "img" sometimes needs an extra conversion.

I'm removing the extra cast in both places so each reads as a single `asCom` followed by `GetChild("icon").asLoader`. Setting `url` to `CurItem.cover` in one place and to null in the other stays the same. I could pull out a shared helper for fetching the icon loader, but that's more than this cleanup needs. No other files change. A check would only confirm that the cover still shows after `FlashUI` and clears on reset.